Each meter class reaches the parser it inherits through a different name: `parser`, `Parser`, `MeterParser` or `base.parser`. This makes the meter classes harder to read and compare, and easy to get wrong when adding a meter. Every meter should use one consistent name for its parser, and unused `using` directives should be cleaned out.

SeculifeDF assigns its parser in the constructor through the lowercase `parser` member and calls `parser.ParseVersionFrame` on the accumulated `_searchData` during detection. Sibling meters do the same job through other names: ProfitestPrime and SecutestS4 use `Parser`, SeculifeSR uses `MeterParser`, and SecutestS3 uses `base.parser`. The base class is probably converging on a single protected `_parser` field. Once the old names go away, every meter has to switch to it at the same time, or the build breaks. I am renaming to `_parser` rather than keeping one of the existing public-looking names, because it matches the underscore convention already used for `_model`, `_builder` and `_searchData`.

In this file the work is small. Both the constructor assignment and the version-frame parse move to `_parser`, and the `BriviNia.Models` using goes, since it appears to be unneeded. I still need to check the rest of the file for other uses of the old name. Behaviour should not change, so the key check is that the project compiles and that detection still returns the same `MeterBasicInformation` for a known SeculifeDF reply.